The frame builders in this library pick which message to return by switching on bare command numbers such as 8, 28, 39, 53 or 62. Reading or reviewing them means cross-checking every number against the command enum by hand, and the comments repeat the same numbers ("case 26", "10..14, 18, 19 and 63"). A wrong number is easy to miss. I want these switches and their comments to refer to commands by their enum names, with exactly the same frames, empty-string results and error dialogs as today. That way the mapping can be checked at a glance and stays right if the enum is reorganised.

Five switches in this class choose a frame from a numeric command. The crossover one handles 39 and 42, the RMC filter one handles 28 and 53, and the level one handles 22, 25, 55 and 56. The EQ one handles 32, 33, 59 and 60 and also records EQLowId or EQHighId. The large general one runs from 1 to 65, with many numbers mapped to "Not a valid command for this function." and a default for the gaps. The `commands` enum already names all of these values. For example, linkUpMute is 0x2D, linkReadVolume 0x2E, linkDataVolume 0x2F, linkEnd 0x30 and rmcEnable 0x31, which line up with cases 45 through 49. The problem is only that the switches ignore the enum, so the link between a number and its meaning exists only in the reader's head.

I plan to switch on the parameter cast to `commands` and write each case label as the matching member, e.g. commands.linkUPXoverLP, commands.rmcFilter, commands.eqHigh and commands.subgain. I am keeping the parameters as they are and casting inside the method rather than changing the signatures to take the enum. Changing the signatures would touch every caller, and callers probably pass raw numbers read from frames or UI. The cast keeps the public surface identical. A lookup table would also remove the numbers, but it would hide the per-case side effects in the EQ switch and the deliberate "not valid" entries, so a switch stays the clearer form.

The edge cases are mostly about keeping behaviour unchanged. Casting a number to an enum in C# never throws, even when no member has that value, so numbers outside the enum still reach default and yield the same message and empty result. Several enum members are not listed in the big switch, probably the NAK codes, systemWrite, linkDataRmc, linkUpRmc and subXover, which were the old numeric gaps. They still fall through to default, and I will describe them by name in the comment instead of the stale number ranges. The dialog text keeps using command.ToString() on the original parameter, so it still shows the number, not the enum name. Case 62 deliberately returns LinkReadRMCFilter, and I will keep that and say in the comment that it reuses the linkReadRmcFilter frame. In the SystemAlign comment near the top of the file, the "command 8" reference becomes systemAlign.

While I am in the general builder, the local `temp` that only copies `message` before the MessageBox call adds nothing, so I will pass `message` directly. The dialog text stays the same. The comments in the crossover and filter builders that list "39 or 42" and "28 and 53" also need to name the enum members, or they will drift from the code.

In the enum, linkEnd is written with an uppercase 0X30 prefix and has a doc comment that only explains that the case of the prefix does not matter. I will normalise it to 0x30 and drop that comment, so nobody stops to wonder whether the value differs. The value stays the same.

For tests, I want every previously handled number in each of the five builders to return the same frame as before. The EQ builder must still set EQLowId or EQHighId to the post-increment request id for 32, 59 and 33, 60. Unhandled numbers must still return an empty string, and the request and attempt ids must advance as before. It is also worth asserting that each enum member used has the numeric value the old label had, so a later edit to the enum fails loudly. The MessageBox path is hard to cover in a unit test and probably needs a manual check.